In the warning modal's button setup, the local variable names say the opposite of what they hold. The one-button layout is called "yes/no" and the two-button layout is called "OK". That makes the code easy to misread and edit wrongly. The names should match what each layout actually is.

Right now `_yesNoBtnRoot` is looked up as "BtnLayout1L(013)" and `_okBtnRoot` as "BtnLayout2L(014)". The non-end branch shows `_yesNoBtnRoot` when `Is2Button` is false and `_okBtnRoot` when it is true. So the object shown for a single button is the one named yes/no, and the two-button object is named OK. The behaviour is correct; only the names are swapped.

I'll fix the names, not the lookups or the conditions. Swapping the lookup strings or flipping the `Is2Button` tests would also line things up, but either would change which UI object appears. Instead I bind "BtnLayout1L(013)" to `_okBtnRoot` and "BtnLayout2L(014)" to `_yesNoBtnRoot`, then rewrite the `SetActive` calls with the new names. In the `IsEnd` branch both layouts are still hidden and `BtnLayoutEnd` is shown. Any check afterwards should confirm three cases: `Is2Button` false still shows 013, true still shows 014, and `IsEnd` shows only the end layout. This is the same naming cleanup under way in the other modals.